Under Mono, the admin client's OK dialogs close as soon as OK is pressed. Validation never gets the chance to keep them open, so empty required fields slip through. The dialogs should stay open when validation fails and close only after all checks pass.

Each of these dialogs sets the OK button's DialogResult to OK in the designer. The Click handler then resets the form's DialogResult to None when a check fails. That relies on Click running before the button's result closes the form. Under Mono the button's result closes the dialog before Click runs, so the None reset comes too late. In this form that means an empty ServerAddressTextBox, or either of the other two required fields, still closes the dialog.

I could try to undo the close in FormClosing, but it is simpler to let the button carry no result and have the handler decide. The failure branches already set None. After all three checks pass, I set the form's DialogResult to OK just before Hide. I make the same change in the other dialogs: in each designer the button's result goes away, and each success path sets OK itself. The comments need updating too. A test should confirm that an empty field leaves the dialog open and that filled fields return OK. Whitespace still passes the check, as before.